The stream class that reads a database field opens a data reader to get at the column, but it never disposes that reader when the stream is disposed. The reader stays open and so holds on to the command and connection. Disposing the stream should release the reader along with the field stream and the other resources.

Today the constructor calls command.ExecuteReader with SequentialAccess into a local, fieldReader. It reads one record and takes GetStream(0) into fieldStream. The reader is then lost. Dispose cleans up fieldStream inside a try/catch that swallows errors, and it probably handles command and conn the same way. It never touches the reader, because nothing refers to it any more. An undisposed reader can keep the connection busy, so a later command or Close on that connection may fail or leak.

I'll keep the reader in a field, dataReader, as soon as ExecuteReader returns, so it is kept even when Read() returns false. In Dispose I'll dispose it in its own try/catch block, following the existing pattern, so one failure doesn't stop the rest of the cleanup. It has to come after fieldStream, because the field stream sits on top of the reader, and before the command and connection are torn down. The null-conditional call and the reset to null keep a second Dispose harmless. A test should dispose the stream and then check that the reader reports IsClosed and that the connection can run another command.